The Facebook button test builds its own throwaway upsell popup with hand-made grids. It should instead exercise the real upsell popup that the booted game already has, so the test covers the production setup rather than a parallel fake screen.

Right now the test boots the game, then calls StoreScene.Screen to create a fresh FacebookUpsellPopup under the UI root and fills in m_GridTop and m_GridBottom itself. Pressing OnFacebookButtonPressed on the UserInfoBar then probably acts on the singleton popup, not this extra copy. That leaves two popups alive, and what the test checks depends on which one the code reaches. The fix is to take UISingletonScreen<FacebookUpsellPopup>.Instance, the same pattern BootTests uses for MainMenuScreen.

For that to work, the scene builder has to give the real popup its grids. RaceTrackScene now finds it with GetComponentInChildren(true), so inactive screens count, and adds GridTop and GridBottom UIGrids next to the StarterPackPromoPopup setup. I should check that Instance resolves after GameControllerTests.Boot. The test should still prove that pressing the Facebook button opens this singleton popup.